A drawing's dimension settings (extension, offset, text size, decimals, arrow size) should be editable from the part settings. When a user changes one of them there, every dimension in the drawing should redraw with the new value. Today a dimension keeps its old block after such an edit, so the drawing shows stale text and geometry.

At present the dimension's Block getter caches its generated Block2 and regenerates only when mBlock is null or when mBlockFor is not the same DimSettings object that Settings currently returns. That comparison is by reference. Since DimSettings is becoming a Sheaf page that is edited in place, a value such as DimLinDecimals can change while Settings is still the same instance. The check then passes and the old block, with "10.46" instead of "10.5", stays on screen. Invalidate() only helps if something calls it, and an edit made on the settings page probably doesn't reach each dimension.

Rather than wiring change notifications from the Sheaf to every dimension, I key the cache on the values themselves. I add a private Look tuple made of DimExtend, DimOffset, DimTxtSize, DimLinDecimals, DimAngDecimals and ArrowSize, and store it in a nullable mBlockFor. Tuple equality compares by value, so any edit forces regeneration. Invalidate() can still set it to null. The field stays NonSerialized. A test should set DimLinDecimals through the page reached from PartSettings and check that the dimension text changes from "10.46" to "10.5".